The IDM client is gaining document search, lookup-by-pid and upload. It returns raw JSON, but the helper class has no way to turn that JSON into objects or to write objects back as JSON. Callers need three things from it: a typed object from any response, the document count from a search result, and the pid from an upload response. Without these, the new document features can't be wired up.

Right now the helper only has DictionaryToJson, which builds a flat object by string concatenation and escapes nothing. That works for simple maps, but it can't round-trip the Item and Items contracts that the document service returns. The file manager's count method, getFileCountFromIdm, returns the Items JSON, and its caller only needs searchCount. searchFilebyPID serialises an Item with JsonConvert. So I'll add generic JsonSerializer and JsonDeserialize wrappers over Newtonsoft, rather than extending the hand-rolled builder. Callers that need an Item or Items can then deserialise without knowing the library.

JsonDeserializeCount has to tolerate an empty or null body, a null result, and a searchCount that isn't numeric. It returns 0 in each of those cases instead of throwing. For the upload response I'd rather not define a whole response class just to read one field, so getPIDFromJsonResponse reads item.pid through JObject.SelectToken and falls back to an empty string. Tests should cover a normal count, an empty string, a non-numeric count, a response with and without item.pid, and a serialise/deserialise round trip.